When a stock lot allocation falls short, the "Faltan … de …" message shows the missing quantity with its full raw precision, so users get long, noisy decimals. The shortfall should show at most two decimals and no trailing zeros, so the message is easy to read.

The allocation routine walks the lots and subtracts each lot's Cantidad from resto. If something is still left over, it builds the message with string.Format("Faltan {0} de {1}", resto, linea.Articulo). The plain {0} placeholder prints resto with its default formatting. After repeated subtractions of fractional quantities, that can come out as a long run of decimals or an awkward representation, depending on resto's numeric type, which I still need to confirm. The fix is to use the custom format 0.## in the placeholder. Whole numbers then print with no decimal part, and fractions are rounded to two places with trailing zeros dropped.

I'm not rounding resto itself, because Estado depends on resto <= 0 and that check must keep the exact value. Only the display changes. Culture still controls the decimal separator, which is what we want. One edge case is a tiny positive remainder: it still fails validation but would print as "Faltan 0 de …". I'll accept that for now. A test should pin down that a shortfall like 2.5 prints as "2.5" and a whole shortfall prints with no decimals.